The quantity changer popup takes a collection of items as tuples, but their element names differ between layers. The public API method calls the item's name `item`. The callback service method that the call is forwarded to uses `Name`, `InitialQuantity`, `MinimalQuantity` and `MaximalQuantity`. Callers and implementers who work with both signatures see different names for the same data, and `item` does not say that the string is the item's name. Both layers should use one set of names, so the popup's item data reads the same everywhere it appears.

The public popup method accepts `IReadOnlyCollection<(string item, int quantity, int minimalQuantity, int maximalQuantity)>`. It checks each entry: the name must not be null or whitespace and must be at most 255 characters long. The item's minimum and maximum must each lie between 0 and the popup's `maximalQuantity`, and the item's minimum must not exceed its own maximum. It then passes the collection unchanged to `CallbackService.ShowQuantityChangerPopup`. That callback signature declares the same four positions with PascalCase names and calls the second one `InitialQuantity`.

Tuple element names only exist at compile time, so the call compiles and runs. The problem is readability and consistency. An implementer of the callback reads `Name` and `InitialQuantity`, while a caller of the API reads `item` and `quantity`. I'll settle on `name`, `quantity`, `minimalQuantity`, `maximalQuantity` in both places. `name` says what the string is, and the camelCase form matches the existing lower-case tuple style of the public method. I'm changing the callback signature rather than making the API follow the PascalCase names, because the public API is what users touch most. Keeping its field names stable apart from the rename of `item` limits disruption.

Inside the method, every `i.item` reference becomes `i.name`: the emptiness and length checks, the values passed to `ArgumentOutOfRangeException`, and the interpolated messages that quote the item. The checks themselves and their bounds stay the same. Callers that build tuples with an explicit `item:` label will still compile, with a warning that the name is ignored, and should use `name:`. Positional tuple literals are unaffected. Every implementation of the callback service that refers to the old element names also needs updating. I still need to find those implementations and any tests or sample code that name the tuple fields.

A test should confirm that a valid collection reaches the callback with its values intact. It should also confirm that each validation failure still throws `ArgumentOutOfRangeException` with parameter name `items`. Where a message quotes the item, the test should check that it contains the item's name, so the rename cannot silently change what gets reported.